When a device is selected in the network install page, the install mode only ever switches to static IP. If a local device follows one that was outside the subnet, it stays stuck on static IP. A local device should start on host name mode, regardless of what the previous device used.

When a device is set, the code works out IsOnLocalSubnet from the device address, the default gateway and the subnet mask. It then sets NetworkInstallMode to StaticIP only when the device is off the subnet. For a local device it leaves the mode untouched, so whatever the previous selection or the user chose carries over. After picking a remote printer and then a local one, the page still shows StaticIP, which is the wrong default for the local device.

I want the assignment to depend on the subnet result both ways: HostName when the device is local, StaticIP when it is not. The cost is that a user who deliberately chose StaticIP loses that choice on the next local device. That is the intended behaviour: each device starts fresh.

A test should select a remote device and then a local one, and check that the mode is HostName. It should also check that a remote device still gets StaticIP.